The exercise scene has no network physics manager, so the machines that another station drives do not follow the network here. Add the AGX one to the Quarry scene, and make sure it does not turn off the physics of the machine this host drives.

Today the terrain setup builds the quarry with its vegetation system and log, but nothing puts a network physics manager into the scene. Remote machines therefore keep running their own physics and do not follow the network. The base NetworkPhysicsManager walks the NetworkIdentity objects in Update. I want it to log once at Start, naming its type and scene and saying that the physics of networked objects driven by another station goes off here, so a test can see that it is present. I add a small Network.PhysicsManager helper that creates the AlgoryxNetworkPhysicsManager under the terrain, and I call it from the terrain builder. That places it in the scene that is already being built, rather than in a separate bootstrap object. The manager probably resolves VPPIntegration by its global name, so that class moves out of the VehicleDynamics namespace. It still uses that namespace for LayerChanger.

The edge case that matters is the host's own machine. The manager must leave it alone, or the host loses control of what it drives. The test boots the host and runs two seconds of frames. It then checks three things: the manager exists and sits in the "Quarry" scene, the log shows "Physics Enabled: True", and the log never says "follows the network: its physics is off here".